The timeline panel and the playback speed setter still use the settings' odd `Value5` member to read and write `TimelineHeight` and `TimelineTimeScale`. This is unclear and out of step with the plain `Value` accessor. The saved timeline height and playback speed should go through `Value` so they read and persist consistently.

Right now the timeline panel reads `Settings.TimelineHeight.Value5` at setup. If the value is at least `minimumPreferredHeight`, it becomes `layoutElement.preferredHeight`. `SaveTimelineSize` writes the height back through `Value5` when the splitter drag ends. The `PlaybackSpeed` setter elsewhere also assigns `Settings.TimelineTimeScale.Value5`, while its getter reads the setting through a `(float)` cast. The name `Value5` is unclear. The settings type probably offers `Value` as the normal accessor, so I am switching every use to `Value` and leaving the logic alone. I could keep `Value5` around as an alias, but that would leave two names for the same thing.

The threshold comparison stays `>=`, so the behaviour around the minimum height is unchanged. The comment mentions 99, but I am not touching the constant. Both files have to change together, and I still need to search the project for any remaining `Value5` uses. A test should save a height through the splitter and check that it is restored on the next setup, and that setting `PlaybackSpeed` reads back the same value.